This file fails to build. Parsing the "fielddatatype" value into a FieldDataType does not compile, and uses of Trace are probably ambiguous with a same-named type from an imported namespace. It should build again with field creation and tracing behaving as before.

In the field-creation path, once the "name", "recordtype", "fielddatatype" and "tablename" properties all have values, the code calls Enum.Parse on the "fielddatatype" string and assigns the result straight to an Enum variable. Enum.Parse returns object, so that assignment has no implicit conversion and will not compile. The smallest fix is an explicit (Enum) cast. The later (FieldDataType) cast still works. I could parse straight into FieldDataType instead, but keeping the intermediate variable leaves the existing flow alone.

The file imports System.Diagnostics along with Act.Framework namespaces. One of those probably brings in another Trace type, which would make bare Trace calls ambiguous. A using alias that binds Trace to System.Diagnostics.Trace settles this without editing every call. Other files get the same alias, and any remaining ones still need a look. A test should check that a case-insensitive data type string maps to the right FieldDataType.